The GuestState enum has alias members that duplicate real values: PoweredOff for Off, On for Running, and Unknown for None. Because of them, callers name the same state in different ways across the migration routes. Each state should have a single name, and every route should agree on it.

GuestState currently defines Unknown = None, PoweredOff = Off and On = Running as aliases. The ESX-to-AWS converter checks TargetVmsConfiguration[i].State against GuestState.PoweredOff and asks Engine.SetGuestState for PoweredOff. The ESX-to-Hyper-V route and the shared VMware path also use PoweredOff, and the Hyper-V-to-AWS route uses On. Since the aliases share numeric values, nothing misbehaves at runtime. The cost is readability: the same state shows up under two names, so readers and tests have to remember the equivalences.

I'm keeping the canonical names and dropping the aliases: Off, Running, and Unknown as the zero member in place of None. Removing the aliases means every use of the old names has to move in the same change. That covers this converter, the ESX-to-Hyper-V route, the shared VMware path in Wizard.Common, and the Hyper-V-to-AWS restart. The test that asserts Off equals PoweredOff goes away, and the default-state assertion should now expect Unknown. Behaviour stays identical because the numeric values don't change. Still, I'll search the project for any remaining use of None, PoweredOff or On, and for anything that parses the names as strings.